The user task page shows dates in the wrong time zone or format for some users. The date format, time-difference offset and "convert dates" setting are kept at type level, so one user's request can overwrite them while another user's grid is being built. Dates in the task grid then appear with someone else's offset or format. Separately, when the grid has no pages and the requested page index is invalid, setting the page index throws. Each user should see task dates converted with their own settings, and an empty result should show without an error.

Right now `dateformat`, `timediff` and `strbool` on `EUserTask` are declared `public static`. Because of that, every request in the application domain shares one copy. Whatever code sets them per user writes into that shared slot, and the grid template reads from it. The template is the code that builds `dateHyperLink1` for columns such as `sys_actiondate`, `sys_resolve` and the escalation fields. With concurrent requests, the value read can belong to another user. The fix is to make them instance fields. The template code already holds a `ParentPage` reference and uses it for `ViewState` and `Application`, so it should read `ParentPage.strbool`, `ParentPage.timediff` and `ParentPage.dateformat`. I prefer this to locking or thread-static storage because the page instance is already the natural per-request owner. Anything else in the project that reads these as `EUserTask.dateformat` and so on will stop compiling. It probably assigns them only inside this page, but I need to check for other static references.

For paging, the code sets `PageIndex` to `intPgId` when that value is valid. Otherwise it falls back to `PageCount - 1`. With zero rows `PageCount` is 0, so the fallback assigns -1. I will guard the fallback with `PageCount > 0` and leave the index alone when there are no pages. That is simpler than clamping with `Math.Max` and keeps the default index.

A test should load the page for two users with different time offsets and formats, concurrently if possible. Each user's rendered action dates should reflect only that user's settings. A second test should request a filter that returns no tasks, with an out-of-range page id, and expect the page to render without an exception.